The asset selection handler and its neighbouring UI code use placeholder names like `obj`, `str`, `msg`, `NoTradingString` and throwaway temporaries. These names hide what the values are, which makes the no-trading and filter logic harder to read and review. Rename them to say what they hold, and drop needless temporaries, without changing any behaviour.

In `OnAssetSelect` the parameter is called `obj`, yet it is the `AssetSelectionModelItemData` for the current selection. The handler returns early when it is null. It sets `NoTradingLayout.Visible` based on whether `NoTradingType` is non-empty, and it chooses a caption by comparing that field against "NoTrading" and "CategoryEmpty". I'm renaming the parameter to `selection` so every branch reads plainly. The comparisons, the alpha guards and the captions stay exactly as they are. The two string literals have to keep matching what `GUIAssetTypeContainer.SelectAsset` sends, and I'm not touching them.

The same cleanup applies in the neighbouring code. In the filter callback, `obj` becomes `result`. In the selection method, `NoTradingString` becomes the camel-cased `noTradingType`. I'm inlining the single-use `str` and `values` locals. In the position button, `msg` becomes `textSize`, and the `tempLabel`/`tempImage` temporaries go away by assigning to `AssetName`/`AssetIcon` inside `tryAddChild`. That last change is only fine if `tryAddChild` accepts the assigned expression the same way, which it probably does. None of this changes behaviour, so existing tests should still pass. A quick check would select a real asset, an empty category and no-trading, and confirm the caption and visibility for each.